On Mono, editing an SMTP configuration and saving must both store the typed port and e-mail address and show them in the grid row immediately. The grid should not keep painting the old values. Today there is no test that guarantees this.

The save path in the conductor is shared by every screen. Before its save runs, it writes each binding whose control Mono takes on validating only to the record, then calls R_BindingSource.EndEdit. Under Mono, bindings whose DataSourceUpdateMode is OnValidation copy the control's value into the record only on validating. So a value typed into txtPort or txtEmail, with no focus change before btnSave, may not reach the bound entity first. The conductor fix writes each such binding to the record before EndEdit, as .NET would. This file only needs a test that pins down that behaviour for this screen.

After the existing test-send check, I edit the ZS9 row, type 8339 and zs8@localhost, and save. The test then asserts two things. First, GSM_SMTP_CONFIG holds the new port and address. Second, a CellFormatting handler on the grid saw those same values painted for row index 2, in columns 2 and 3. Checking the painted cells rather than only the database catches a record that is saved but left stale on screen. The test has to run before the later step that selects row 0.